The code that works out the per-application storage folders is hard to read. The serial key for the hash comes from one nested expression that pattern-matches the GuidAttribute and has an empty-string branch that can never be taken. The variable names mislead: the shared folder name is called `separator`, and the per-app folder name, which is the assembly name plus the hash, is called `hash`. I want this code made plain and honestly named, with the same folder paths as before, so that existing stored data is still found.

Right now serialKey comes from a single expression. It casts the result of Attribute.GetCustomAttribute to GuidAttribute and matches it with `is var attribute`. That pattern always succeeds, so the string.Empty arm is dead. What actually decides the value is the inner ternary: "_DEFAULT_KEY" when the attribute is null, and its Value otherwise. The source string hashed with SHA1 is therefore the signature, an underscore, and that key. The folder path is then built from "WindowsStorageData" under ApplicationData, LocalApplicationData and the temp path, followed by the assembly name, an underscore and the uppercase hex hash.

I'll split the expression into two statements: fetch the attribute into a local, then choose between "_DEFAULT_KEY" and attribute.Value with an ordinary ternary. I'm not restructuring further, for example with null-conditional chaining, because the default-key case deserves its own readable branch and the comment can then describe only that case. The renames are storageFolderName for the fixed "WindowsStorageData" segment and appFolderName for the assembly-name-plus-hash segment. I'll keep romingPath as it is, since its misspelling matches the romingFolder field and fixing that belongs to a wider pass. The same kind of naming cleanup is going on in sibling storage classes.

The key point is that nothing observable changes. The hashed input, the hex format and the Path.Combine order all stay the same, so the folders users already have keep resolving, and Directory.Exists still reuses them. A test should pin the resulting local, roaming and temp paths for an assembly with a GuidAttribute and for one without. The second case must hash "WINDOWSCOMMONSTORAGE_KEY__DEFAULT_KEY", with two underscores. If possible the test should compare against paths computed independently, not through this code.